When the slideshow's sprite list is empty, re-enabling or showing the screen freezes the game. The cycling loop spins forever without yielding. An empty slideshow should just stop, and showing the screen again must return promptly. The day-change handler should also stop reading past the end of the sprite list.

In ImageControl the slideshow coroutine runs `while (true)` around a `for` loop over ShowSprites. When the array is empty, the inner loop never runs and never yields. The outer loop then spins on the main thread, and enabling the component, which probably starts the coroutine, never returns. I'm changing the loop condition to `ShowSprites.Length > 0`, so an empty array ends the coroutine at once and a non-empty one still cycles forever. I considered adding a yield inside the empty case, but that keeps a pointless coroutine alive doing nothing. Separately, TimeManager_OnDayChange guards with `_sprite_index > ShowSprites.Length`, which lets an index equal to the length through. That index is one past the end, so the guard needs `>=`.

The test extends the existing slideshow test in ScreenTests. After the second sprite is shown, it empties ShowSprites, disables the component, then re-enables it inside Task.Run and waits up to 10000 ms. A hang fails with "the slideshow hangs" instead of blocking the run. It then asserts the sprite is still the second one, since an empty list shouldn't touch ShowImage. Whether touching `enabled` off the main thread behaves under the test harness still needs a look.